The timeline's lane count (4), lane-header strip width (46 px) and left content padding (54 px) are repeated as bare numbers across the timeline control, its overlay and the time ruler and its scale. Each copy has to be kept in step by hand, so changing the lane count or header width means finding every occurrence. Draw, clip, hit-test and tick code should all read these layout values from one shared place so they cannot drift apart.

Here `ToggleMonitoring` rejects lanes outside 0 to 3 with a literal 4. `MonitoringPointer` and `DrawLaneHeaders` loop to 4, and the header background is filled 46 wide. Elsewhere the same values come back: the clip rectangles start at 46, `LaneHeight` and the draw path divide by 4, the transition band spans `laneHeight*4`, and pointer and ruler math subtract 54. Presses and hover left of x = 46 are diverted or cleared. The ruler skips ticks and the playhead below 46. All of these assume the same geometry, but nothing ties them together.

I'm putting named constants on `TimelineLayout`, which already handles time-to-x mapping, rather than making private constants per class. The ruler scale and the control both need the values, so a per-class copy would just move the duplication. Behaviour should stay exactly the same; only the source of each number changes. The divider line at 45.5 and the header text offsets in `DrawLaneHeaders` remain literals, and they probably need a follow-up look so they track the header width. The comments that still mention 46, 54 and "four lanes" are fine as worked examples. Tests should confirm that `ToggleMonitoring` still throws for -1 and for the lane count, and that a 228-high control still gives 50 px lanes. A press just left of the header edge should go to monitoring, and ruler ticks should never fall left of the header width.